The enemy winds up and attacks whenever it gets close to its current wander point, even with the player nowhere near, so it swings at empty air. It should only attack when the player is within range, and simply pause at each wander point otherwise.

The range check in the update logic compares `dist` against `distMin`. Judging by the class summary ("within distMin of the current point or player"), `dist` is probably the distance to the current target, and that target can be a random wander point. So arriving at a wander point counts as "in range". It clears `searchMove`, zeroes `tonewpositiontime` and starts the attack path, so the enemy attacks nothing. Wander points and the attack trigger share one distance value, and that is the bug.

I'll make this branch measure `Vector3.Distance(Player.position, myTransform.position)` directly rather than change how `dist` is computed, since `dist` may still drive movement toward wander points elsewhere. Reaching a wander point should then fall through to the normal pause. I'll update the summary to match. A test should check that an enemy at a wander point with the player far away does not wind up, that one with the player inside `distMin` does, and that a wind-up already in progress is not restarted.